Reading saved settings means writing `SavableSingleton<SaveData>.Instance` everywhere. It is noisy and repeated at every call site, including the BGM and SE volume loading in mainScript's setup. Call sites should reach the save data through `SaveData.Instance` instead, with the same behaviour.

During setup, mainScript reads the starting BGM volume into `gD.bgmVol` and the SE volume into `gD.SEVol`. Both come from `SavableSingleton<SaveData>.Instance`, with `bgmNO` set to 0 and `nowbgm` set to -1 nearby. GameUtility's save routine uses the same long generic form dozens of times. This is only about readability: every access spells out the base class's type argument even though there is a single save-data type. I am switching these reads to `SaveData.Instance` to match the save code being updated in the same pass.

This behaves the same only if `SaveData` exposes a static `Instance` that returns the same object the generic singleton did. That is probably true if `SaveData` derives from `SavableSingleton<SaveData>`, but I still need to confirm it. Otherwise loading and saving could end up on different instances. I also need to search the project for any remaining `SavableSingleton<SaveData>.Instance` uses. A test should check that volumes saved by GameUtility are the ones read back into `gD.bgmVol` and `gD.SEVol` at startup.